Calling AddApplicationS2 several times in one process eventually hangs. Each call that installs an application and registers a key seems to keep one of the parallel-run permits afterwards, even when it did not hold one when it started. Once the permits run out (the pool appears to be four), the next call blocks forever. That breaks any tool or service that registers keys on many cameras in one session. Each call should leave the parallel-run lock exactly as it found it, so that any number of sequential calls in one process succeed.

In the application-registration branch of AddApplicationS2 (when bRegApply is true), the code calls Lock(LockKids.ExecutiveParallel, false) before the S2 update, in case the camera is asleep. Afterwards it calls Lock(LockKids.ExecutiveParallel, true), whatever the state was on entry. The comment assumes the lock was held on entry. A caller that never took it still ends up holding a permit when the method returns. Nothing releases that permit while the DeviceCtrl object lives, so permits leak one per call. After a few calls the next acquisition waits indefinitely.

I considered dropping the re-lock, but callers that do hold the lock on entry expect to keep it. I also considered making Lock idempotent, but that would not stop a fresh acquisition by a caller who held nothing. The smallest correct fix records m_LockExecutiveParallel before releasing into a local, bLocked, and passes bLocked back to Lock afterwards. A caller that held the lock gets it back. A caller that did not hold it is left without it. This keeps the ordering in which the update result is checked only after the lock state is restored, even when the update fails. I will reword the comment to say "a lock held on entry."

The test has to reproduce the leak, not hide it. Each call uses its own DeviceCtrl, and the test keeps every instance in a list so that finalization cannot quietly give a permit back. The five calls run on a background thread that the test joins with a 120-second timeout, so a hang shows up as a failure and does not stall the run. Each iteration uses a different RegKey, ending in 1 through 5, so every install and registration is real. I will change the Info helper call to take no key and set info.RegKey directly.

The assertions check that all five results are 0 and that five keys are registered, the first normalised to "ABCD1234EFGH5671". A final call that repeats the first key must be refused with (2 << 16) | OTHER_CAM_AREA_REGIST_ERR and no extra install. The single application left should carry InstallId "5", which shows the refused call did not install again.